When a blocked account signs in, the test only checks that the game quits after the popup. It never checks that the popup tells the player when the block ends. That message should show the block's end in the game's time, which is UTC + 9, so players know when they can play again.

Today BlockedAccountQuitsAndWithdrawingAccountCancelsAndGoesOn sets the account to "blocked" with a blockExpire of "2100-01-01 00:00:00". It presses Ok on the popup and then asserts only that EngineHost.quitRequested is true after a frame. The popup text itself is never checked. Other tests are now moving from raw keys to localized text, such as "Falcon" instead of "CarName_Falcon" and "¥4" instead of a currency key. So it seems timely to pin this message down as well.

I'll use a concrete expiry, "2031-05-20 03:00:00", that shifts to a different hour once converted. The test then asserts that the PopupMent_Label text contains the DateTime of 2031-05-20 12:00, formatted with ToString(). That pins down the +9 offset instead of echoing the server string back. Building the expected value with DateTime.ToString() keeps the check tied to the current culture's format rather than a hard-coded string. Whether the popup code actually applies the UTC + 9 conversion and formats this way still needs a look.